On a paired till, verifying a second staff member's PIN — for example the receiving cashier during a shift handover — replaces the till's whole session with theirs. Calls made afterwards on behalf of the first cashier then go out under the wrong person's session. Logging the giver out also drops the only token the till holds. The receiver is left signed out, and the receiver's sale cannot go through as them.

Each signed-in staff member should keep their own session on the till. A call made for someone should run as that person. Logging one member out should end only that member's session.

Today CallAsync keeps a single volatile _session. Whenever a reply carries a token, that token overwrites _session, and every later request sends it. A successful IStaffService.LogoutAsync sets it back to null. This works for one person per till, but the handover flow signs in a second cashier only to check their PIN. From that moment the giver's calls, such as HistoryAsync for the giver, go under the receiver's token. When the giver then logs out, the logout request carries the receiver's token, so the server probably drops the receiver's session. The client then clears _session entirely, and the receiver's checkout goes out with no session at all.

I want a token per staff member, in a ConcurrentDictionary keyed by user id, alongside the "last login" token for calls that name nobody. CallAsync gains an optional userId. When that id has a stored token the request uses it, otherwise it falls back to _session. On the client side, the only way to know which member a token belongs to is the deserialized result. So I deserialize first, and store the token under user.Id only when the result is a SessionUser. A login reply has that shape. I also stop saving tokens from refused replies: the throw on !resp.Ok now comes before any token handling. I could instead keep the single slot and swap it per call, but that races under concurrent calls and still loses the giver's token. The dictionary avoids both problems.

On logout I remove only the entries whose value equals the token just sent, and I null _session only if it is that same token. A logout sent under a fallback token therefore cleans up correctly, and logging out one member leaves the others intact. If no token was sent, nothing is cleared.

The proxy has to supply the userId. It picks it up from a SessionUser argument, a CheckoutRequest's UserId, or a Guid parameter named userId, whichever comes first, matching what the dispatcher checks. A test should follow the full handover: the owner creates two cashiers, the giver opens a shift, the receiver is verified by PIN, the handover runs, the giver's history is read, the giver logs out, and the receiver completes a checkout. The test must show the giver's log has the handover entry and the sale is recorded under the receiver's id.